The delivery step of the loading map's write-off (wcr03eg F4), done by pcr08go5, has no test coverage. Right now nothing checks that an item not yet delivered gets its write-off row, or that the item and its sale end up marked delivered on the date passed in. This routine changes stock and sales state, so a regression could go unnoticed. I want an xUnit test that runs pcr08go5 against a small, self-contained set of rows and asserts the resulting write-off record, the item's delivery flag and date, and the sale's delivery fields.

The existing tests in this class seed data under company code 922 and clean up through Clean(), which deletes from a long list of tables for that company. pcr08go5 touches only the sale header (CRMov2), its items (CRMov4) and the write-off table (CRMovE), and it goes through pcr08go6a to create the write-off row. I would rather not mix it into the 922 fixture, which has clients, products, cash and fiscal rows it doesn't need. So I'll use a separate company code, 960, with its own small cleanup over CRMovE, CRMov4 and CRMov2. That keeps this test apart from the others and leaves the existing Clean untouched.

The setup is one sale header dated 2026-05-04, sequence 3, still undelivered (CRMov2EntF 'N', empty CRMov2Ent and CRMov2EntB). It also has one item, product 55, quantity 2, with CRMov4Ent 'N'. I'll call the procedure the way the other tests likely do: build a GxContext, load the data stores, connect, and call execute through ClassLoader on GeneXus.Programs.pcr08go5 in fldcrpro2. The arguments are company, branch, sale date, sequence, delivery date 2026-05-06, "L1" and "TESTE". The argument types must match exactly, short for company and branch and DateTime for the dates, or the reflective call will fail.

What the test should pin down. The CRMovE row carries the observation "BAIXA PARCIAL DO PRODUTO !!!" and quantity 2.0000, which is the decimal column as CONCAT renders it. The item becomes 'S' with CRMov4DtaE equal to the delivery date, not the sale date. The header becomes 'S' with CRMov2DtEn equal to the delivery date, and CRMov2EntB is set to "L1". CRMov2Ent might come back padded, so I'll TRIM it. Using CONCAT lets one query per table check several fields at once.

One edge case is an item that is already delivered, which the routine probably skips. I'll keep this test on the not-yet-delivered path, which is the one described. The cleanup sits in finally and also runs first, so rows left by an aborted earlier run don't cause false failures.